The tower tests stop at the new tower owner. They never check two things. First, that the player's climb is ranked when they go back to the lobby and open the tower ranking: it should come 6th of the 7 climbers and show "Top 86%". Second, that after the tower tutorial the quick shop lets a tap pick the line clear booster, which should leave one fewer of it shown. Both behaviours need tests so they don't regress.

The existing tower test takes a session through to the owner change and asserts "New owner" and "Owner Haru", then ends. I'll keep using that same session. It returns through getTowerBack and getAdditionRewardBack, quits, taps towerRankingButton, and then asserts that myRankPercentLabel reads "Top 86%". That is the figure for 6th of 7 climbers, which is job 33. Reusing the session means the ranking comes from the climb that was actually played, not from a fresh account. I've put waits after each tap because the lobby popups load asynchronously.

For job 32 I'll add a separate fact. It goes to home, applies TutorialDone, taps quickStart and then "Quick Shop item : 1". It has to check the labels as well as the counts: item 1 is "Line clear" and item 2 is "Boost". After the tap, line clear should show "2" and boost should still show "3", so a tap on the wrong slot would fail. The stage tests now pick "Quick Shop item : 2" for boost, and this keeps the slot order consistent with them.